VcenterVchaClusterWitnessInfoJsonWrapper and the other JSON wrappers do not give their JSON-based equality when compared through IEquatable of their base model type, for example by generic collections or default equality comparers. Wrapper comparisons should agree everywhere, whatever path is used to compare them.

VcenterVchaClusterWitnessInfoJsonWrapper derives from VcenterVchaClusterWitnessInfo and implements IJsonWrapper, holding the raw text in _jsonString. Several sibling wrappers are documented as basing equality and hashing on that string. The problem is probably interface mapping. If the base model implements IEquatable<VcenterVchaClusterWitnessInfo> with a non-virtual Equals, any caller going through the interface, such as EqualityComparer<T>.Default, HashSet or Dictionary typed on the base, reaches the base method and skips the wrapper's JSON comparison.

I will redeclare System.IEquatable<VcenterVchaClusterWitnessInfo> on the wrapper so the mapping resolves to the wrapper's own public Equals. That avoids making the base method virtual, which would touch every model class. I still need to check that each wrapper really has a public Equals of the base type, or the mapping falls back to the inherited base method. The same one-line change goes on every wrapper class. A test should check, through EqualityComparer<VcenterVchaClusterWitnessInfo>.Default, that two wrappers with the same JSON are equal and hash alike, and that different JSON is unequal.